When the player clears a dungeon, the win check keeps running every frame while the enemy team stays empty. The dungeon reward is paid again on every one of those frames. Winning should pay the reward exactly once and show the result once, because otherwise the player's earnings balloon.

CheckGameOver checks whether team 1 is empty first; if so the player loses and no reward is paid. Otherwise, if team 2 is empty, it calls GameDesign.Reward(GameData.levelDungeon) and then gamePlay.GameOver(1). Nothing stops this from running again on the next frame, and team 2 stays empty, so the reward is paid once per frame. The loss branch probably repeats GameOver in the same way, though that costs nothing. The existing comment even admits the reward repeats each frame.

I'll return early when gamePlay.menuGameOver is already active, since the result menu is the visible sign that the fight has ended. A separate "already paid" flag would be one more piece of state to reset between fights. I should still confirm that GameOver turns menuGameOver on and that the menu is hidden again when a new fight starts. I'll also update the comment on the reward branch. A test should empty team 2, run several frames, and check that the reward is paid only once. It should also check that emptying both teams still pays nothing.